The service finds its Documents folder (settings, pending queues, backups, logs) from the running process's main module. When the code is hosted by another process, such as a test runner, or runs on Linux, it looks in the wrong place. The paths also use Windows backslashes, so on Linux none of the files are found. Pending SMS, Telegram and WhatsApp files also fail to load, back up or delete. Separately, the TYPE element written for a WhatsApp message holds the template instead of the message type. All of this should work on every platform and under a test host.

Every reader and writer in this class builds its file locations the same way. It takes the directory of Process.GetCurrentProcess().MainModule.FileName and appends fragments like "\Documents\PendingSMS\". That covers ReadToSentMailXml, ReadTosettings, the update methods, the pending readers for WhatsApp, SMS and Telegram, and the WhatsApp and Telegram backup writers. When the service runs as its own exe, the main module is that exe, so the Documents folder beside it is found. When the service's code is loaded by a test host, the main module is the host's executable, so every lookup points into the host's directory. On Linux there is a second problem: a backslash is an ordinary filename character, so "path\Documents\Settings.xml" names one odd file rather than a nested path.

I'll anchor on System.Reflection.Assembly.GetExecutingAssembly().Location instead. That is the file this code lives in, so it sits beside the Documents folder the service ships with, and beside whatever a test lays out next to the built assembly. I'll also switch the separators to forward slashes. Windows accepts them as well, so the deployed service keeps working. Rewriting every site with Path.Combine would be neater, but it would reshape many string concatenations. Keeping the existing concatenation style with portable separators is a smaller, easier-to-review change. The logger, the service's OnStart and its mail method use the same pattern and need the same treatment so that logs and UploadPath.ini land in the same place.

The pending readers also have a quieter bug. They loop over FileInfo objects and build paths as documentfolderpath + fi. That calls FileInfo.ToString(), which on current runtimes can return the full path rather than the bare name, so the result is the folder prefixed onto an absolute path. File.Exists then returns false and the file is silently skipped. If the check did pass, the copy to the backup folder and the delete would fail the same way. Using fi.Name everywhere gives the intended path, including the FilePathName stored on each item, which later update calls rely on. The mail path in the service has the same File.ToString() concatenation and gets the same fix.

While in the WhatsApp writer, I'll fix the TYPE element, which is filled from createelement.Template. It should come from createelement.Type, otherwise the stored type is always the template name.

Some edge cases are worth noting. The WhatsApp writer decides between the Sent and Not Sent files by checking whether the built path contains "Not". With forward slashes that check still sees the folder name, but if the install directory itself contained "Not", it would misroute, as it would have before. Directory creation for the backup folders keeps its existing guards. The Telegram backup writer expects PendingTelegramBackup to exist beside the assembly, with its Sent and NotSent files in place.

Tests should lay out Documents next to the service assembly and run on a non-Windows host. They should pin down several things. Settings.xml and MailSent.xml are read from there. A raw pending SMS or Telegram file is loaded, copied into its backup folder under a timestamped name, and deleted. A raw WhatsApp file is loaded and backed up. Each loaded item's FilePathName points at the real file. A WhatsApp record written by the writer carries the message type in TYPE, not the template. Log files should appear under Documents/Log rather than in the test runner's directory.